The MXG self-test measurement code is full of redundant casts. Device calls are routed through explicit ISourceAdjustment casts on the DUT, and numeric arguments are wrapped in (double) casts. This noise makes the measurement logic hard to read. Remove the casts without changing any measurement behaviour.

In this measurement, the averaged ABUS reading goes through the DUT cast to the fully qualified ISourceAdjustment interface before ReadAbus is called with the latch name, 128, 20.0 and 1.0. The same cast is repeated in a related measurement file, and other files add (double) casts on latch writes. I take the cleanup to mean that the DUT reference already exposes ReadAbus, WriteLatch and OptionPresent, so the cast adds nothing. I still need to confirm this against the declared type of mDut. If the call only compiled because of an explicit interface implementation, dropping the cast would break the build, so the compiler will settle it.

I keep the arguments exactly as they are and call mDut.ReadAbus directly. The result still feeds compareDatumToLimits, and the failure handling is untouched. Any existing test of the outcome logic should still pass, because this is a pure refactor. The only real check is that the project builds.